In CBullet's hit handling, the variable that decides which side a bullet can hit is named `u`. Readers have to decode it against the nearby comment to learn that it means "this bullet hits monsters". The same flag also gates crits. I want the name to say what it means, so the targeting and crit conditions read plainly and are harder to get wrong. Behavior must not change.

Right now `u` is set to 1 when `m_attacker` is not a `CUnitMonster` and 0 otherwise. It is used in two places. The first is the hit filter: value 1 accepts only a non-null `monster`, and value 0 accepts a `player` or a `defense`. The second is the crit check: a crit is rolled against `G.m_player.GetCriticsRate()` only when the value is 1 and the attacker is not a `CUnitDefense`. The comment above it explains the meaning, but the condition lines themselves do not. I'll rename it to `hitsMonsters` and update all three uses inside this method.

I could also turn it into a bool, which would probably read better. That would change the type and the comparisons, though, and I want a pure rename with no chance of shifting semantics. So I'll keep the int and the `== 1` / `== 0` checks as they are. The variable is local, so nothing outside this method depends on it. No test needs to change. Any existing coverage of hit filtering and crit gating for monster, player and defense attackers should keep passing unchanged.